In the overLap2 nearest-player search, a plain distance is stored in a variable named `distSqr`, which suggests a squared distance compared against `minDist` and invites a wrong "fix". The E-key handler also keeps an unused local from the search. Both should read clearly, with no change in behaviour.

Right now `Vector3.Distance` gives an ordinary distance, yet the result is held in `distSqr`. The comment above it already warns that it is not squared. Someone reading `distSqr < nearest` could fairly assume `nearest` must be squared too and square `minDist`, and that would break the comparison. Renaming the variable to `dist` in the log, the comparison and the assignment to `nearest` makes the name match the value. That is better than switching to `sqrMagnitude`, which would change the units and force every threshold to change with it. Behaviour, including the "Dist" log prefix, stays the same.

In `Update`, pressing E stores the result of `FindNearestPointInSphere(radius)` in a local `point` that is never read. I'll call the method for its side effect of setting `target` and drop the local. The return value stays available, so other callers are probably unaffected. A test should check that the nearest player within the radius still becomes `target`.